The JPK VAT XML generator drops P_14_5 from each invoice. P_13_5 is written only when both P_13_5 and P_14_5 have values, yet P_14_5 itself is never written, so the file is incomplete. Separately, the generated JPK_VAT2 file is not validated after it is written. Both amounts should be emitted together, and the written file should be validated so that bad output is reported.

Right now the P_13_5 block checks that both P_13_5 and P_14_5 are non-null and non-empty. It then appends only a P_13_5 element, with commas replaced by dots. The condition names P_14_5 as a requirement, but the value is then thrown away. I will keep the same guard and append a P_14_5 element right after P_13_5 inside it, formatted the same way, so the pair always appears together and in schema order. I am keeping the original condition and not splitting it into two independent checks, because the pair is meant to be paired. I'll update the comment to say so. The FA generator has the same gap and needs the same P_14_5 append next to its P_13_5.

Further down, once the file is saved, the comment says validation text decides whether the caller gets an empty string when bCreateIncorrect is False. I will assign sValidationInfo from ValidateJpkVAT2Xml(sFileName) there, so that check has something real to act on. The file stays on disk either way. Tests should assert that each invoice with P_13_5=100 and P_14_5=20 carries both elements.